The request code no longer compiles now that the shared result types and the exception helper in the framework have been reorganised. This file needs to build again against the current framework without any change to how a failed request insert is rolled back and logged.

Right now the file imports Minolin.Time.Framework.Result as though it were a namespace. Those result types now seem to be nested members of a Result type, so that import no longer resolves. A static import brings the nested types back into scope under their short names. I prefer it to writing out every use in full, which would touch far more of the file. The other callers appear to be getting the same import. Where a short name clashes, as Logger does elsewhere, I qualify that one name instead. I still need to check that nothing in this file, such as Entity or LogAction, collides with a nested member.

Utility.SetResultByException now takes its sqlException flag as an out parameter instead of ref, so I update the call to match. The existing false initialiser becomes redundant but does no harm. I am also dropping the Minolin.Time.Exceptions import, which is probably unused here. The build will confirm that. A test should check that when the add fails, the transaction rolls back and AddRequestFailed is logged only when the exception is classified as a SQL exception.